The metadata type converters let the property grid and the designer down in a few places. Rebuilding a reference transformation from its property values fails as soon as any entry is null, even though every member of the transformation may be unset. Asking a transformation or a gas for an InstanceDescriptor does not give one that rebuilds an equal value. A detector row that outlives its list entry should show an empty name instead of failing. The illumination-type and detector-name dropdowns should offer the expected choices. Editing and code generation need all of this to work.

Right now `CreateInstance` on the reference transformation converter casts each dictionary entry to a non-nullable `double`, and the unit to a non-nullable `Unit`. Its own comment says a null entry throws there instead of giving an unset member. That does not fit the constructor, which takes nullable values. Casting to `double?` and `Unit?` is enough, because a boxed double unboxes to either form and null passes through. For `ConvertTo`, the converters already say yes to `InstanceDescriptor` in `CanConvertTo` for at least the gas, but the conversion itself falls through to the base. I doubt that produces a usable descriptor. I'll build one explicitly from the public constructors: the seven-argument nullable one for the transformation, and (string, Temperature) for the gas. Then `Invoke()` gives back an equal value, including the crucible temperature.

The detector row descriptors hold on to an index. After `RemoveAt`, the last row points past the end of the list, so its display name probably needs a bounds check that returns an empty string. I still need to look at how that descriptor reads the name today. The illumination-type values converter and the detector-name standard values also need a look. The test expects "Bright-Field" among the illumination strings and "Dual BSED" exactly once among the detector-name choices for the sample detector.

In the test file I'll add `System.ComponentModel.Design.Serialization` for `InstanceDescriptor`. I'll extend the standard-values test with the two dropdown checks and the row assertion after removal. A new test will pin down three things. First, a `Hashtable` with mostly null entries gives a transformation that equals one built with nulls. Second, a fully set transformation with `Unit.Meter` round-trips through its descriptor. Third, a gas with a `Temperature(320)` keeps that temperature after `Invoke()`. Together these cover the mixed and fully set cases.